When a damage number already on screen is updated, for example a second turn of poison adding to the number still shown, an extra number object is spawned anyway and left in the scene. Reusing an existing number should create no new object, so that stray copies do not pile up.

AddNumber always calls Instantiate on the original object picked from m_indexOriginalObj by color, and only afterwards checks whether numObj is null. When the caller passes in an existing ImageNumber, that freshly made GameObject is never used. The rise tween and self-destruction apply only to a new number. So each update to an existing number leaves behind an orphaned copy, which probably keeps its own ImageNumber component alive in the scene.

The fix is to move the instantiation inside the null branch, since that is the only path that uses obj. I could instead destroy the spare object in the other branch, but creating it and then throwing it away is pointless. I still need to check that obj is not referenced later in the method outside that branch. The battle test should count ImageNumber objects after one poison tick, run a second UpdateTurn, and assert that the count stays the same.